Nearly every test suite opens with the same two steps: execute the log-in command, then wait for the home screen. Some suites wrap them in private helpers and others inline them. A single shared sign-in step on the app harness should replace these copies so the flow lives in one place.

In the My Assigned Tasks helper OpenTasksAsync, signing in means fetching the LogInPageViewModel, executing its LogInCommand, and awaiting WaitForAsync for the SelectReportPageViewModel. Then it syncs and opens the tasks page. The same pair appears in the settings, logout, services, forms and wizard tests. CredentialTests and SdsAndDocumentTests each keep a private HomeAsync for it, and Wizard has a static SignInAsync that takes the harness. If the sign-in flow changes, every one of those copies has to be edited.

I could promote the Wizard helper, but a static method that takes the harness reads oddly. An instance method SignInAsync on AppHarness is cleaner. It returns the home view model, so existing chaining like OpenInspectionsCommand keeps working. The harness needs the SafetyProduct.ViewModels using for that. Behaviour must not change: the same command, the same wait, and the same user the harness was built with. Because of that, the existing tests are themselves the check. They should all still pass.